The homestead self-test is being regrouped so that its checks live directly on the self-test class under names that say what each one asserts, instead of in nested helper holders with short names like ChairChecks, ECheck and PenCheck. The drafting-table block and the edit run's section sum still call the old names, so they have to follow the regrouping, or the build breaks. Every check must keep its wording and its place in the run, so its report reads as before and no failure is lost or counted twice.

Today the drafting-table block of the self-test chains several Check calls, each with a long description and a lambda that points at a helper. Some of those helpers sit in nested holders: HomesteadSelfTest.DrafterTest.ChairChecks, DrafterTable.ECheck and DrafterTable.PenCheck. Others are flat but tersely named: StanceInGame, TableStanceGround and TableTurnFinds. Further down, the edit run adds up its section results, starting from 0, and the last term is EditWorldReview.

The self-test is being split across partial files of HomesteadSelfTest. The new partial I can see defines runs such as RunContract, RunDeed and RunOnlineContent, plus sections like WallsScreen and TableShelf, all as members of the class itself. The drafting checks are moving the same way. They become direct members with names that read as statements: DrafterFreeOfTheTable, TaskingDoesNotGoToTheCrowd, TheDraftingPosesWork, StandingAtTheBenchIsStaged, CheckBenchStance and CheckTableTurn. The world-review section of the edit run is now reached as EditWorldReviewPieces. Once the old holders and names are gone, these call sites are the only thing left pointing at them.

I could keep small forwarding methods under the old names so that nothing here has to move. I'd rather not. That leaves two names for each check, and nested holders that exist only to forward calls. The whole point of the regrouping is one obvious home per check. So I only repoint the lambdas and the sum term, and I leave the Check descriptions exactly as they are. The reported text of every check stays identical, and each line still has to match the helper it now calls. For example, the chair check about sitting "clear of every piece" should call DrafterFreeOfTheTable, and the E-at-the-table talk-ray check should call TaskingDoesNotGoToTheCrowd.

The riskiest part is the sum in the edit run. Each section returns its number of failures, and the total decides the outcome together with the skip counting that follows. I need to confirm that EditWorldReviewPieces covers what EditWorldReview covered, and not just one piece of it. If the old review was split into several sections, the others must also be added to this sum or called from inside it, otherwise checks silently drop out and the total looks better than it is. I also have to make sure none of the renamed helpers is called twice from different runs, which would double-count failures. And each helper must still return an int, so the chained additions type-check.

To verify, the project has to build. Then a self-test run should report the same set of check descriptions as before, in the same order, with the same failure count for the drafting-table block and for the edit run. I'd also break one drafting check on purpose and confirm the failure still shows up in the total under its unchanged description. That shows the repointed lambda really reaches the moved check.